The checkout page no longer compiles. Its code is split across several partial class files, and more than one of them declares the same page constructor and the same XAML compilation attribute. The page should build again with a single definition of each, and keep working as before.

This part of the `Checkout` partial class has a parameterless constructor that only calls `InitializeComponent`, and it carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. Another part of the same class also declares a constructor with that signature and the same attribute. A class can have only one member with a given signature, and this attribute can't be applied twice across partial parts, so the build fails. I'm removing both from this part and keeping its font helpers such as `BoldFont`. The other part loses its own constructor too, so I still need to check that exactly one constructor remains somewhere in the class, and that it calls `InitializeComponent` and sets up the page.

I'm also trimming the usings. `Plugin.InputKit.Shared.Controls` stays. The other InputKit namespaces and `using static RalneLio.PublicClass` probably aren't needed here. Before I drop the static import, I'll check the rest of the file for unqualified uses of `PublicClass` members.

A test should confirm that the project compiles, that a `Checkout` page can be constructed, and that its controls still get the expected bold font on each platform.